The reports form misbehaves in several ways. Refreshing the keyword filters can fail, or can leave old click handlers attached. Saving a report whose title or practice name contains a character such as a slash builds a bad path, and the file may not land in the reports folder. The progress dialog shown while a report is generated closes as soon as the form closes. On a second monitor, or with the taskbar at the top or left, the form opens in the wrong place.

SetupKeywordsPanel walks KeywordsPanel.Controls as MetroTile and unhooks Tile_Click. The filter items are probably radio buttons wired to Item_Click, so I still need to confirm that against the code that builds the panel. If they are, the typed foreach throws an invalid cast on the second build, or at best removes a handler that was never attached and leaves the real one in place. I'm changing the loop to MetroRadioButton and Item_Click so that a rebuild detaches what the panel actually attached.

The report file name joins the timestamp, report.Title, " - " and DesktopSettings.PracticeName as they are. A slash or colon in either name turns into a path separator or an invalid name. Splitting the combined title and practice text on Path.GetInvalidFileNameChars and joining the pieces with "_" keeps the file inside the reports folder and leaves every other character of the text as it was. The timestamp is left as it is, so I should check that its format is already valid in a file name. For the progress dialog, the code calls Hide, then progressDialog.Show(this), then Close. An owned form closes together with its owner, so the dialog goes away at once. Passing Owner as the owner keeps it alive after this form closes. If Owner is null, the dialog simply has no owner, which is acceptable.

SetLocation works from _screen.Width and _screen.Height. Those equal the right and bottom edges only when the working area starts at the origin. Using _screen.Right and _screen.Bottom fixes secondary monitors and taskbars on the top or left. The other forms have the same placement, so they get the same correction. Tests should cover three things: a refresh of the panel runs without error, a title containing "/" produces a file in the reports folder, and an area at (1920, 0) sized 1920x1040 places a 1000x530 form at (2776, 510).